KSemaphore can only wrap a native handle that already exists. Managed code has no way to create a fresh semaphore of its own, so tests and callers cannot coordinate threads with it unless something native hands them one. A parameterless constructor is wanted that gives a new semaphore with a count of zero, ready for Post and Wait.

Today KSemaphore has only the handle-wrapping constructor, which passes KRefStyle.Manual to the base. Post and Wait call into kApi32 through Module1, but nothing creates the native object. I'm adding a parameterless constructor that also uses KRefStyle.Manual, matching the existing one. It calls a new kSemaphore_Construct import with an out handle, an initial count of 0, and a null allocator. The status goes through KInternalUtils.Check, so a failed construct throws rather than leaving a bad handle, and then the result is assigned to Handle. The import is Cdecl with ExactSpelling, declared like its neighbours. A count of zero seems the natural default, and it matches the summary I'm writing. I won't expose the count yet.

KLock, KThread, KTimer and KMsgQueue are getting the same kind of constructor, so the pattern should stay identical. Tests should check that two posts allow two zero-timeout waits, and that a wait on a fresh semaphore times out and returns false.